The visual indexer and the preview control each keep their own copy of the same image-reading logic. Each copy holds its own list of file extensions that WPF can decode directly. For other formats, each walks a list of embedded preview tags through ExifTool until it finds a JPEG. The two copies can drift apart, for example when a format is added to one list but not the other. One shared routine is wanted so both paths agree on what counts as decodable. Each caller should keep its own tag preference and its own failure handling.

Today `LocalVisualIndexer.ReadImageAsync` checks its private `Decodable` set of extensions: .jpg, .jpeg, .jpe, .jfif, .png, .bmp, .gif, .tif and .tiff. If the photo's extension is in the set, it reads the file's bytes. If not, it tries JpgFromRaw, PreviewImage and ThumbnailImage through `ExifToolClient.ExtractPreviewAsync` and keeps the first result that passes `IsJpeg`. When nothing matches, it throws `InvalidDataException`. The `LoadAsync` method in `ImagePreview` does the same thing against its own `Decodable` set, but tries PreviewImage first. It returns null instead of throwing. Two sets of extensions and two loops invite divergence.

I'll give `ImagePreview` an internal static helper. It takes the tool, the path, the ordered tag array and a cancellation token, and returns the bytes or null. The caller owns the tag order, so the preview keeps preferring PreviewImage and the indexer keeps preferring JpgFromRaw. Returning null instead of throwing suits the preview, and the indexer turns null into its existing exception with `??`. The helper takes the tool as a parameter rather than reaching into `App.Current`. That keeps the indexer independent of the WPF application object. The indexer's own `Decodable` set then becomes dead, and I drop it.

The indexer's version used `ConfigureAwait(false)`, and the helper does not. The indexer still applies `ConfigureAwait(false)` to the helper's task, but the helper's internal awaits resume on the captured context. That probably doesn't matter, but it's worth a look. Tests should pin down a few things: a decodable extension returns the raw file bytes, tags are tried in the order given, non-JPEG candidates are skipped, and the indexer still throws with the file name when no JPEG preview exists.